We have no check on what NEAFC actually receives when a fishing activity report goes out to it. A redfish fishing report that names a Portuguese pair-fishing partner should reach NEAFC with the redfish (cantarilho) licence intact and with the partner identified by its call sign only, not its CFR. We need a test that reads the message waiting in the outbox, as the authority would read it. Separately, the existing tests pick the Portuguese recipient by the bare ID 1, which says nothing to the reader and is fragile.

The helper that reports an operation assigns the recipient with `TripManager.GetReportDestinationEntity(1)`. The 1 means the Portuguese authority, but nothing at the call site says so. If the template's entity IDs ever move, this test and the Bluebox tests that do the same would quietly report to someone else. I'll use `ReportDestinationEntity.PORTUGAL` here and in the Bluebox tests, so every place that means Portugal names it.

The real gap is NEAFC. Every report these tests send goes to Portugal, so nothing pins what a different recipient gets. The rule I want held is this. When a fishing activity report goes to NEAFC, the redfish licence (`CantarilhoLicense`) travels with it. A pair-fishing partner that is national, here with country PRT, is identified by its IRCS alone, and its CFR is left out. I'm not asserting how the sending path achieves that today. The test has to state it, so any change to the serialization or to per-destination filtering that breaks it shows up.

The assertions must not look at the in-memory `FishingActivityReport`. That object still holds the CFR I set, so checking it would prove nothing about what leaves the vessel. I'll take the report's `MessageID` from `ReportsManager.GetOperationReports`, load the `OutboxMessage` through `CommunicationsManager`, and wrap its `PayloadData` in a `ReportMessage` at `ReportsManager.CURRENT_PROTOCOL_VERSION`. Then I'll deserialize the inner report data with `ReportSerializer` at the same version. That is the authority's view, and it is the only one that matters here. For the recipient I'll look NEAFC up by its `Code` among `TripManager.ReportDestinationEntities` instead of adding another bare ID. The lookup states its intent, and `Single` fails loudly if the template's entity list changes.

The report has to be plausible enough to go through `SendDataOrCorrectionReport` on a real trip. So the test opens a trip and builds one trawl gear. The shot is 90 minutes ago and the retrieval 30 minutes ago, both at 60 N, 10 W. The vessel activity is the one with alpha code FIS. There is one fishing activity in relevant area FROID 2, with 500 kg of RED. The partner is given both an IRCS ("CSAB2") and a CFR ("PRT000012345"), so dropping the CFR is an observable act and not just an empty field passing through. The operation is marked Finished before insertion, as the existing helper does, and the test asserts that the insert succeeds.

The test should pin three things. The deserialized licence equals "RED7". The partner's `PartnerVesselIRCS` equals "CSAB2". The partner's `PartnerVesselCFR` is null, not merely different, because an empty string would still be a field the authority reads. A foreign partner, or a recipient other than NEAFC, is a different case, and this test shouldn't claim anything about it. The name says "national partner" for that reason.